Several GUI classes quietly skip work when something they expect is missing: no logged-in user, a missing component on a row or tile prefab, or unassigned edit buttons. A broken prefab or a call made at the wrong moment then leaves the screen half-filled with no error anywhere. There are also public entry points nobody seems to use. We want these failures to show up at once, and the dead entry points gone, so the GUI code is shorter and easier to trust.

Right now `CheckRecompensasValidadas` only starts the `Pedir` coroutine when `_sesionManager._Usuario` is non-null. `AgendasCompartidasCallback`, `RecompensasCallback` and `RecompensasValidadasCallback` each return early in the same case. That means a response arriving with no user is dropped without a trace. `ToggleMenuLateral` is just `ShowMenuLateral(!_menuLateral.activeSelf)`, and nothing seems to call it. Unity button events can bind methods from the inspector, though, so I still need to check the scenes and prefabs before deleting it. The other GUI classes follow the same pattern. They null-check `UIDragScrollView`, `UIButton`, `ImageDecoder` and the frame `UISprite`, guard on `_buttonEditarLand`/`_buttonEditarPort`, and keep probably-unused members such as `ShowRecompensa`, `EditarRecompensa`, `CompletarTarea` and `_formCompletarTarea`.

I'd rather drop these guards than turn them into warnings. A warning still lets the view carry on in a bad state. A NullReferenceException names the prefab or the call site that is wrong. Removing the user checks depends on these requests only being issued while someone is logged in, and that still needs a look. The risky case is a logout while a request is in flight: the callback would now throw on `_Usuario`. I need to confirm that logout stops the pending coroutines or clears the lists some other way. Tests should cover three things. With a logged-in user, the callbacks fill `_listaAgendasCompartidas` and `_listaRecompensas` as before. `CheckRecompensasValidadas` always sends its request. A prefab missing one of these components now fails loudly instead of rendering partially.